Editing a schedule on the Schedules form and changing its name in the details dialog does not work: the edit with the new name never reaches the stored schedules. A rename should behave like any other edit. The new name, along with the other edited values such as the email, should end up in the schedule store, in the audit entry for the edit, and in the schedule file.

In the edit branch of the schedules form, the edited values from `f._bBusiness` are copied into `_lBusiness.Item(index)` before the stored `Schedules` element is looked up. The lookup matches `al.Attribute("name").Value` against `l.Item(index).Name`, and `l` is the same list as `_lBusiness`, so it already holds the new name. When the name is unchanged this works. After a rename, no stored element has the new name, so `.Single()` throws and the edit is never written to the store. Both branches have this problem, the `_xmlData` one and the `_xmlDataTest` one. My fix is to save the item's name in `oldName` before the `Copy` and use it in both queries. I am not changing the order of the steps, because the existing comment relies on the copy and `SendNow = true` happening before `create_schedule_file` and before the audit entry is built. Doing it this way keeps that order. The comment about the lookup has to be reworded to say it uses the name from before the edit.

The existing test adds and then edits a schedule without renaming it, so it never hits this case. I'll extend it to set `txtName` to "Expiring staff B" in the dialog and then check five things. The saved element's `name` is the new one, and its `email` is the edited one. The audit actions are still AddNewAlert then EditAlert. The third field of the last audit line starts with "Expiring staff B; ". `Schedules.txt` starts with the new name followed by a tab.